When a job run is cancelled while it is still queued, before it starts executing, no result is recorded for it. That run simply disappears from the job's history. Cancelled-while-queued runs should be recorded as Canceled, like runs cancelled mid-execution, so users can see what happened to them.

Right now the run is scheduled with Task.Factory.StartNew, and tokenSource.Token is handed to it as the cancellation token. If Cancel fires before the scheduler picks the task up, the TPL moves the task straight to canceled and never calls ExecuteJobCallback. That callback is where the result gets recorded, so the run was marked Queued by manager.SetState and its DurationStopwatch was started, but it never gets a final outcome. I'll pass CancellationToken.None instead, so the callback always runs and can see the cancellation itself.

The alternative would be a continuation on the canceled task to write the result. That splits result handling across two places, and I'd rather keep it in the callback. ExecuteJobCallback probably needs to check the token on entry and record Canceled without running the job body. I still need to confirm that it does, and that the stopwatch gets stopped on that path. A test should cancel a run on a blocked or slow scheduler before it dequeues, then assert that exactly one Canceled result is recorded and the job body never ran.